Two test helpers in the Play class, Attack and DefeatTheBoss, each repeat the same reflection steps to get the running stage's boss from its private "_boss" field. This duplication makes the helpers harder to read and means any change to how the boss is found has to be made twice. The boss lookup should live in one place, with no change in behaviour.

Right now Attack and DefeatTheBoss both call Stage(session) and then read the "_boss" field through GetField with the Members binding flags. Attack then sets the boss's FlowState property from the parsed enum name, and DefeatTheBoss invokes the parameterless Die method. The two lookups are identical copies. I will move them into a private static helper that takes a Session and returns the boss as an object. It sits next to Stage and Find, which already follow this pattern of a small private reflection accessor.

The helper keeps the same field name, binding flags and null behaviour. If the field is missing or the boss is null, the call still fails at the same point in each caller, so nothing new is masked. This is a pure refactor, so no caller outside this class is affected. Existing tests that drive Attack and DefeatTheBoss should keep passing unchanged, and they are the check that both paths still reach the same boss object.